The header information window leaves the Version column of the instrument list blank, even though each ElleRel instrument reports its version. The "Add SFT File" button also does nothing when clicked. Users comparing an instrument against candidate firmware files need to see the instrument's version in the list. They also need to browse to an .sft file that is not already listed, add it, and see its header right away. Re-adding a file that is already listed should not create a duplicate entry.

The instrument list in this form builds each ListViewItem from three strings: InstrumentID, the IP address, and the upper-cased MAC from LoaderUtility.GetMACAddress. The comment says plainly that the Version column gets no subitem, which is why it shows blank. The version is already on li.WDHCPInstrumentInfo as InstrumentVersion, so the fix is to pass it as a fourth string in column order. The Tag stays the IP address, because the selection handler uses it as the key into LoadingInfos.

The "Add SFT File" button (button1) has its text, tab index and styling set in the designer code, but no Click handler is wired. I'll add a button1_Click handler and subscribe it in InitializeComponent, next to the other button1 properties. The handler opens an OpenFileDialog filtered to *.sft, using AutoLoaderResource.Dialog_Open_Caption as the title. If the user confirms and lb_SFTFiles does not already contain the path, it creates a FlashHeader for the file and stores it in loaderUtility.FileFlashHeaders under that path. Then it adds the path to the list box and selects the new index. Selecting it should fire the existing selection handler, which reads FileFlashHeaders[filePath]. That is why the dictionary entry has to exist before the Add call. If the path is already listed, the handler does nothing, which avoids duplicates.

A test should open the form with one ElleRel instrument and assert all four subitem texts, with the version last. It should also change the SFT selection and check that the second-file labels update while the instrument labels stay put. The dialog itself is hard to drive in a unit test. Separately, the recursive FileFind changes so that each matching file comes back exactly once. That is worth testing over a nested tree.